`UIManager.OpenPanel` is changing so that it returns the opened panel's component instead of its GameObject. Callers that store the result in a `GameObject` stop compiling. The mercenary promote message box still needs to open the promote result panel and reach its `UILobby_Mercenary_Promote_Result` script, just as it does today.

Today `RecvMercenaryPromote` opens `G_ID.LOBBY_MERCENARY_PROMOTE_RESULT` and puts the return value of `OpenPanel` into a `GameObject` named `goPanelResult`. It then calls `GetComponent<UILobby_Mercenary_Promote_Result>()` and checks the result for null. Once `OpenPanel` returns a component, probably a MonoBehaviour or panel type, that assignment no longer type-checks.

The smallest fix is to take `.gameObject` from the returned value. That keeps the local variable's type, the `GetComponent` lookup and the null guard exactly as they are. I could call `GetComponent` on the returned component directly, but the other call sites (the promote screen's message box, mercenary info, the battle chat button) get the same `.gameObject` treatment, so the callers stay uniform.

On edge cases: if `OpenPanel` ever returns null, `.gameObject` throws. Before this, `goPanelResult.GetComponent` would throw in the same situation, so behaviour doesn't really change. Any other caller of `OpenPanel` that uses the result as a GameObject still needs a look.

A test should check that the promote reply opens the result panel and that `_Result` is found and non-null.